The abstract implementation class for indexable 32-bit-character/32-bit-integer tables does not build. Its only base types are interfaces, yet members such as BagPut, Empty, ObjectComparison, the comparison setters and the untyped _BagPut522/_BagPut523 are marked as overrides. Several interface members are also left without any implementation. The sibling table and bag classes, and the pointer variant, have the same problem. I want these classes to compile as abstract bases while keeping their behaviour: every member should still delegate to the same library routines, and concrete descendants should keep supplying the missing features.

IndexableCharacter_32Integer_32 is declared abstract. Its base list names IxbeNix.Library.Base.Structures.Access.TableCharacter_32Integer_32 and IxbeNix.Library.Base.Structures.Access.IndexableCharacter_32Integer_32. Both are fully qualified into the Access namespace, not Access.Impl, so they are interfaces and not the sibling abstract class. That means nothing above the class declares a virtual or abstract BagPut, Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences, _BagPut522 or _BagPut523. Each `override` on those members has no target. The bodies themselves are fine. They forward to TableCharacter_32Integer_32.BagPut, ContainerCharacter_32.Empty and the other static routines, or they read and write object_comparison.

The smallest fix is to make these members introduce the virtual slot themselves, so `override` becomes `virtual`. I keep them virtual and not plain, because concrete table classes probably override some of them, such as Empty or BagPut, and they must still be able to. Dropping the members altogether and relying on default interface methods is not an option. The logic lives in shared static helpers that take `this`, and the class is what wires them to the interface.

The second gap is the deferred features. The interfaces require Extend, Prune and Has in both a typed `uint` form and a boxed `object` form, Put in a typed `uint` form, plus IsEmpty and LinearRepresentation. An abstract class that claims an interface must map every member, so I declare these as public abstract and leave them for concrete descendants.

LinearRepresentation needs extra care. The typed interface wants a LinearCharacter_32, while ContainerReference wants a LinearReference under the same name. I expose the typed version as the abstract public member. I then satisfy ContainerReference with an explicit implementation that calls it and casts through object. That cast probably holds only if every LinearCharacter_32 is also a LinearReference, and I need to confirm this.

The sibling classes TableCharacter_32Integer_32 and BagCharacter_32 have the same pattern, and so does the pointer variant TablePointerInteger_32. They have to change the same way, or the build just fails one class further along. BagCharacter_32 also needs an abstract Put(object). The table and indexable classes do not get one, so I need to check that their interfaces already cover Put(object) some other way. Because each class's base list names only interfaces, a derived abstract class whose interface also extends the bag interface must re-declare them rather than inherit them. Concrete descendants that currently override these members still compile, because a virtual slot now exists directly on their abstract parent. I need to look at the further files to be sure no descendant depends on a slot declared higher up.

Two edge cases matter. First, _set_ObjectComparison is a raw setter with no check, while CompareObjects and CompareReferences go through the library routine that can honour ChangeableComparisonCriterion. Making these members virtual must not change that split. Second, object_comparison keeps its initialiser, so a fresh instance still starts with reference comparison. A test should compile a minimal concrete subclass that implements the deferred features. It should call BagPut through the interface and confirm the item arrives through the shared routine. It should also check that _BagPut522 and _BagPut523 unwrap a boxed Character_32 into that same path. ObjectComparison should be false until CompareObjects is called. Finally, ContainerReference.LinearRepresentation should return the same object as the typed LinearRepresentation.